The ground-texture regcore test is weak. It polls for a cumulative acceptBoth count of at least one, so counts left by earlier tests can satisfy it, and it checks only that the active core is "cpu". It should prove that this particular registration was accepted by the active core, and that the shadow ran on the same pair and agreed. It should also prove that the backend names are reported.

Today the test registers a shifted, rotated crop against a template with RegCore.Reg. It then spins for up to ten seconds until the agent's /api/agent/regcore Snapshots.acceptBoth count is at least 1. Finally it asserts Active is "cpu", acceptBoth is at least 1, and ShadowStat contains "dth=0.000". The counters are cumulative across the host. If another test has already triggered an acceptance, the wait passes at once, and the test never shows that its own pair caused anything. It also ignores the returned score. Now that the separate AgentApiTests check that only asserted Active was non-null is being dropped, this test should carry the backend-naming assertions.

I will take a snapshot of the endpoint before registering. I will assert that the Reg result's score exceeds RegCore.AcceptConf, so the active core accepted the pair. Then I will wait with Host.Until until the "ran" counter grows past its snapshot, so I know the shadow finished instead of sleeping on a fixed deadline. After that I compare deltas, not totals. Exactly one posted, exactly one acceptBoth, and zero acceptGpuOnly pin down that the shadow agreed and did not diverge. I will also check that Active, Shadow and Snapshots.backend all read "cpu". The remaining edge case is other tests posting concurrently. Exact deltas would then be flaky, which is probably acceptable only if these tests run serially on the shared host, and that still needs a look.